Several identifiers in the minesweeper front-tile code are misspelled or misleading. `moblieInputs` is a typo, and the `bonus` flag in `floodFill` actually means "no mine in the surrounding cells". These names make the code harder to read and maintain. The goal is clear, accurate names with unchanged behaviour.

Today `Update` calls `moblieInputs`, a private method whose name is a typo for "mobile". In `floodFill`, a boolean called `bonus` starts true. It is set false if any of the eight neighbouring positions in `backTiles` holds `btm.boomTile`. When it stays true, the code goes on to open the neighbours. The comment beside it already says it tracks whether there is a mine, so "bonus" says nothing about its meaning. I'll rename the method to `mobileInputs` and the flag to `noMineAround`. The positive phrasing matches the default of true and reads naturally in the `if`, so I keep the logic exactly as it is rather than inverting it to something like `hasMine`.

Both names are private or local, but I'll still search the project for any string-based or other reference to `moblieInputs`. The same cleanup applies in GameManager, where `getDate` becomes `getInputData` along with its call in `creatNewGame`. No test logic changes. A quick play check should confirm that clicks still register and that flood fill still opens neighbours only around cells with no adjacent mine.